The main window has no way to move data between the suite and an SDT270 handheld. Its Tools menu offers category editing, DM data import and firmware update, but nothing to send the database currently open to the handheld, and nothing to bring the handheld's readings back. Users need two Tools entries, "Upload to handheld" and "Download from handheld". Each should check that an SDT270 is connected and show progress while it runs. A download should merge the handheld's readings into the open database. This matters because field measurements taken on the handheld otherwise never reach the desktop data.

The designer code for the main form currently declares and configures three entries under the Tools menu: tsmiEditCategory, tsmiImportDMData and tsmiUpdateFirmware. The firmware item is sized 220 by 22 and wired to its click handler. There is no menu entry that starts a data transfer, so the transfer logic I am writing in a separate partial part of MainForm has no way to be reached from the interface. That logic covers the connection check, the scp copy and the progress window.

I want two new ToolStripMenuItem fields, tsmiUploadToHandheld and tsmiDownloadFromHandheld. I will instantiate them next to the other Tools items and declare them beside tsmiUpdateFirmware. I will add them to tsmiTools.DropDownItems after the firmware item, with the same 220 by 22 size so the dropdown stays even. The texts are "Upload to handheld" and "Download from handheld". The click events go to tsmiUploadToHandheld_Click and tsmiDownloadFromHandheld_Click, which live in the new partial file. The upload handler also reuses tsmiUploadToHandheld.Text as the progress window title, so the menu text becomes visible to the user there as well.

Keeping the handlers out of the designer file and in their own partial file keeps the designer regenerable. It also keeps the handheld code in one place. I add each item to the dropdown inside its own configuration block rather than editing the existing AddRange for tsmiTools. That way the existing menu setup stays untouched, and the new items land at the end of the menu. Whether the older items are registered through AddRange still needs a look, so that nothing is added twice.

The tests drive the feature through these items by field name, clicking them with PerformClick and answering the dialogs that follow. The field names therefore have to match exactly. A test should pin down that an upload writes the handheld's database file for the SDT270 MK2. It should also check that a download brings the handheld's readings, including wave data, back into the database shown, following the merge rules. The handlers also need the resource string HandheldNotConnected, which I still need to add.